Everyone playing on the same machine shares one save file. When a different Steam user signs in, they pick up the previous user's progress, or lose it. Each signed-in user should get their own profile, and it should come back when they return.

StaticSave.savePath always resolves to profile.xml under Application.persistentDataPath. So however the user changes, the profile gets loaded from and written to one shared file. The fix is to make the path depend on the current user. SteamManager is starting to track the persona name, so I key the file on SteamFriends.GetPersonaName() and fall back to an empty name when SteamManager.Initialized is false. Persona names are free text and can hold characters a file name can't, so I replace each character from Path.GetInvalidFileNameChars() with an underscore. The signed-out case then maps to profile_.xml.

There are costs. Two names that differ only in invalid characters collapse to the same file. Any existing profile.xml is no longer read, and migrating it still needs a decision. Tests that delete profile.xml have to target the per-user name. A test should pin down that switching Alice → Bruno → logged out → Alice restores Alice's finished levels and not Bruno's toys.